When the system info collector's OS query through WMI fails, the agent reports no network information either, even though the network details don't depend on WMI. The network section should still be collected and reported when the earlier hardware steps throw.

Right now the OS, CPU, disk and network steps all sit inside one try block, and the existing comment says so: a single exception skips everything after it. The network section, which picks a NIC from NetworkInterface.GetAllNetworkInterfaces(), uses the .NET networking API rather than WMI. Yet it gets dropped whenever an earlier WMI query throws. I could wrap each WMI query in its own try. That is a bigger restructure, though, and the comment treats OS, CPU and disk as one unit that fails together.

So I'll close the hardware try just before the network section, with its own catch that logs "Error collecting system info". Then I'll open a fresh try for the network part and update the comment to say the network has its own try. The network block presumably needs a matching catch at its end, which I still have to check. A test should make the OS query throw and assert that the network fields are still filled in, while CPU and disk stay empty.